If the traffic update call throws, the exception escapes the periodic traffic logging loop, and traffic updating probably stops for the rest of the process's life. A failed update should be logged with enough detail to diagnose it, and the loop should keep running on later intervals.

The loop reads the session repository without the lock. When `_sessionsData.Count` is above zero, it passes `_sessionsData.GetValues()` to `_updateTrafficFunc`, then waits on the cancellation token's wait handle for `_loggerInterval`. Nothing guards the update call. A transient failure, such as a database error or the set changing mid-read, would leave the loop and probably end the logging thread or task. After that, traffic is never recorded again. I still need to check how the loop is started to see where such an exception would go.

I'll wrap only the `_updateTrafficFunc` call in a try/catch and log through `_logger.ErrorFormat` with the exception type, message and stack trace. Keeping the catch narrow means the wait and the cancellation check are unchanged, so shutdown still works. A test should make the update function throw once and confirm that the error is logged and that a later interval calls it again.